Today nothing covers the screen while the days roll on after a day change. The screen should show the day-to-day panel during the roll and hide it once the roll finishes. Also, the activity buttons give the player no hint of which task is next. Each button should glow while its activity is the next task and can run, so the player can tell what to do next.

At present the day-change handler, onDayChange, runs two commands in order. The first is prepare, which readies the day2Day tween. The second is roll, a TweenCommand that fires the tween. Nothing in the HUD marks the transition. I want a DayToDayPanel on the hud that starts disabled. onDayChange enables it before prepare and roll run, and roll disables it through its own Command list. I assume that list runs when the tween ends, but I still need to check that in TweenCommand. I could write a new EventFiredHandler for a day-end event, but chaining onto the commands that already exist keeps the open and close tied to the tween itself. To do this I move the UICommand construction out of the event-handler helper into a reusable PanelCommand, so both places build "Panel/Enable" and "Panel/Disable" commands the same way.

For the activity buttons, inside the loop I add an InteractableIndicator to each button. I give it the activity type, a fresh IndicatorSettings instance, the button, and a "Glow" child to light. Its IsInteractable check should call CanRunActivity with the extra false argument. I infer that a glow check should not have side effects, such as messages about why an activity can't run, but I still need to confirm what that flag does. A test should pin down three things. The panel is hidden at start. It shows during the roll. Each button's glow follows its activity's eligibility.